The web view field exposed by `CaptureWindow` is named `webView1`, a leftover designer-style name that suggests there might be a second one. Give it a clear, plain name so code that wires up JavaScript message handlers reads cleanly.

`CaptureWindow` holds a single public readonly `CaptureWebView` field called `webView1` and places it after the back button in a `VerticalStackLayout`. In `MainPage`, three separate code paths each create a `CaptureWindow` and assign `ImplicitHandler` on `webView1` to log the JavaScript message and react to `BACK_TO_TEST_MGR_PAGE`. The trailing digit adds nothing, since there is only one web view. I am renaming the field to `webView` rather than wrapping it in a property or adding a forwarding member, because a plain rename keeps the surface small and matches how the field is already used.

The field is public, so every reference has to change together. That means the three `MainPage` assignments plus the `Children` initializer inside `CaptureWindow`. Any other files that reference `webView1` still need a check. The compiler will catch misses, and behaviour stays the same. A quick manual run should confirm that each of the three pages still logs messages and navigates back.